On the first registration step, typing an invalid birth date (for example "31/02/1990") lets the form go ahead. The date conversion then fails inside an async void handler, so the user gets no feedback. The form should instead warn "Data de nascimento inválida!" and stay put.

Passo1Async checks that the required fields are filled, then compares Senha with ConfirmarSenha and calls the service. The doc comment says an exception from the date conversion is not returned to the caller. So an unparseable DataNascimento probably gets converted later and throws. Because the method is async void, nobody catches that, and the user sees nothing. I could wrap the conversion in a try/catch. Validating up front with DateTime.TryParse is clearer, though, and matches the existing chain of alerts. I will add it as a branch between the empty-fields check and the password check. I only reject when DataNascimento is non-null, so a missing date keeps whatever behaviour it has now. The result of TryParse depends on the current culture, which the test should keep in mind.

Once the date can no longer throw, the doc comment should mention only service exceptions. In the view-model test theory I will add a nascimento parameter and an invalid-date case ("31/02/1990") that expects the new alert and no navigation. The other cases pass null.